In the PingBiao_TB_QingDanItem entity, the field that holds the QingBiaoBase, and the constructor parameter that fills it, are named qdbase. That name reads like a "qingdan" (bill-of-quantities) base, yet the type is QingBiaoBase. Anyone tracing where the Database in GetItems comes from can be misled by the mismatch. The name should follow the QingBiaoBase type, and the doc and inline comments that mention it should match. This is a naming cleanup only. Loading items, the SQL they run, and how each entity built from a row shares the base must stay exactly as they are.

Right now the constructor takes a QingBiaoBase called qdbase and stores it in a private field of the same name. Both GetItems overloads read qdbase.Db to get their Database. Each entity they build from a reader row gets the same qdbase object, so loaded items can run further queries with the same connection settings. The name appears in the constructor's summary, the field declaration, both db assignments, both per-row constructions, and a comment in the first overload saying each row's entity shares qdbase with the reader but not the duplicate list.

The problem is only the name. "qd" looks like shorthand for qingdan, but the type is QingBiaoBase, a qingbiao base. That sends a reader looking for a type that does not exist. I'm renaming it qbBase: it takes the initials of QingBiaoBase and uses camel case, which fits the field's role.

I could leave the field alone and rename only the parameter. But then the constructor body would still read this.qdbase = qbBase, and the mismatch would stay inside the class where it does the most harm. I could also pick a longer name such as qingBiaoBase. The short form keeps the lines in GetItems compact and reads clearly enough. I'm keeping the explicit this. assignment in the constructor, because parameter and field share a name.

Every use has to move together. That means the field, the constructor parameter and assignment, both `Database db = ...` lines, both `new PingBiao_TB_QingDanItem(...)` calls, the summary comment and the shared-instance comment. The field is private, so code in other classes probably cannot refer to it, and nothing outside needs to change. The one outside-facing point is the parameter name. A caller passing it by name would break, so that is worth a quick search before finishing. Callers that pass it by position are unaffected. The private field still starts as null, and nothing else about its declaration changes.

Behaviour must be identical, so the check is that the class compiles and that loading still works. Both GetItems overloads should return the same dictionaries for a given BiaoDuanGuid and DanWeiGuid. Each returned entity should carry the same base instance that was passed to the loader's constructor. A test that builds the entity with a base, loads items, and asserts that the children share that base and that the rows are unchanged would pin this down.